The Unity scripts open with a block of terse type aliases, UMB, UTF, UGO and a few others, and use them in class declarations and fields. This makes the code harder to read and search. I want these scripts to use Unity's plain type names instead, with no change in behaviour.

Right now instructionsDirector opens with alias directives: UC, UGO, UMB, UObj and UTF for UnityEngine types, and ST for System.Text. The class extends UMB, instructionPanes is a UTF array, and messagee is a UGO. These are only aliases, so the compiled types are MonoBehaviour, Transform and GameObject. Spelling them out as MonoBehaviour, Transform[] and GameObject changes nothing at runtime and keeps Unity's serialization of those inspector fields the same. lineColor has the same header and base class, so I clean it up the same way.

I could just rename the aliases to something clearer. Dropping them is simpler, because the real names are standard and familiar to any Unity developer. The risk is a leftover use of UC, UObj or ST further down either file. That would fail to compile, so I still need to check each file's body for those names. I also need to confirm the existing includes bring UnityEngine into scope. The test is that the project compiles and the inspector references on both components stay wired.